In the outdoor canyon scene, the wind vent, meditation place, cold zone and toxic fog are lined up off to the player's right. That side is within the boss fly's reach, so walking through those zones also brings the boss fly into play, and the effects get mixed up with each other. They should be moved to where each one can be entered and tried on its own: ahead of the player, beyond the geotag's zone. They should stay in the same order, and the path to the geotag should stay clear.

BuildOutdoors puts four zones along the player's right, measured from the spawn point c. The wind vent goes in at x+5, the MeditationArea at x+10, the ColorLUTZone (with DoPlayerHealthDamage on) at x+15 and the FogDamage at x+20, all on the same z. The comment above the method says this too: they sit "on his right," the lab module is on his left, and the way ahead to the geotag is kept clear. The trouble is that the right-hand side is also where the boss fly reaches. Anyone who walks into those zones to check the wind push, the cold damage or the fog damage also gets the boss fly's behaviour, so it is hard to tell which system did what.

The simplest fix is to move the strip onto the forward axis. I'll give the four zones z offsets of 15, 20, 25 and 30 with x at zero. That keeps the same 5-unit spacing and the same order, and starts the strip past the geotag's zone so the approach to it stays clear. I could mirror them to the left, but the lab module is there, and the half-left and half-right slots already hold the plants and the crystals. Forward is the one open direction. The sizes (3×4×3) and the components don't change.

The wind vent's lever is placed separately with Around(c, 72f, 3.3f), half right. I'm leaving it where it is. It still sits beyond the triangulation device and still works the vent from a distance, even though the vent is now ahead. The earthquake trigger, the geysers, the stinging plant and the crystals also stay put. I need to check that a 15-unit start really clears the geotag's zone, since its radius is set elsewhere. I also need to check that the terrain ahead of the spawn point is walkable out to about 30 units.

The comment has to change with the layout. It should say the row now lies ahead, past the geotag's zone and out of the boss fly's reach. A check of this scene should confirm that none of the four zone volumes overlaps the geotag zone or the boss fly's range. It should also confirm that the player, standing in each zone, gets only that zone's effect.